When the connectivity diagnostics run on the host machine, they stop QBCFMonitorService before pinging the database service. The host needs that service left running for the later port finder check. It should be stopped only when running on a workstation.

Right now the diagnostic block sets ReverseIPLookup and then calls m_QBConn.StopService("QBCFMonitorService") without any condition. After that it pings the DB service through PingDBService. The trouble comes on the host. For version 19 and above, the port-finder check runs after the ping, and it probably depends on the monitor service being up there. Stopping it on the host makes that check report a failure that is not real.

The code already has IsWorkStation(), so I will wrap the stop call in that check and not add any new role detection. The existing comment says the DB result reflects the state with the monitor down. That is now true only on a workstation, so I will rewrite the comment to cover both roles. Other places that stop this service on the host still need a look. A test should pin down two things: on a workstation, StopService is called before PingDBService; on the host, it is never called and the port finder check still runs.